The standby sum in WindowsMemoryMonitor uses the one-letter locals r, n and c for the reserve, normal and core standby counters. Those names make the code harder to read and check. Give them descriptive names without changing any behavior. This is part of a wider rename of unclear locals across the codebase.

Right now WindowsMemoryMonitor reads three counters, _cntStandbyReserve, _cntStandbyNormal and _cntStandbyCore, through ReadCounterLarge. It stores the results in r, n and c. It sets standby to their sum only when all three have values, because a partial sum would understate standby. The logic is correct, but a reader has to match each single letter back to its counter field. I'll rename them to reserve, normal and core so each local matches its counter. The other option is to inline the reads into the condition, but that would read each counter twice or make the code more tangled, so plain renames are better.

This is a pure rename. The all-three-present rule, the sum, and the modified and freeZero reads after it all stay the same. The same rename pass also touches RuleEvaluator, WindowsMemoryCleaner and MainViewModel. None of these need new tests. Any existing test on the standby calculation should still pass: standby is set only when every sub-list reads successfully.